Product images and drawings never turn up when the application runs on Linux or macOS. The methods that resolve a product image or a dimensional drawing build their paths with Windows backslashes, for example "products\" plus the file name. On those systems the existence check fails, so callers get an empty string or a broken path, even though the file is in the images directory. These lookups should resolve the same files on every platform, keeping today's behaviour of returning either a usable path or an empty string.

In this file, the product image lookups and the drawing lookups all follow one pattern. They join GlobalOptions.PathToImagesDirectory, a subfolder written as "products\\" or "drawings\\", and the file name, with ".jpg" added for drawings. They call File.Exists on that string and then return either a URL form or the same local path. If the check fails, fn or drawfile is cleared to "". On Windows the backslash is the directory separator. On Unix it is an ordinary filename character, so the literal becomes part of a single name and File.Exists fails every time. That is the whole cause.

I'm switching the separator literal to a forward slash. .NET on Windows accepts "/" as well, so one string works on both. Path.Combine would be tidier, but it is not a drop-in replacement here. These spots concatenate onto PathToImagesDirectory, which is probably expected to end with a separator already. Path.Combine also behaves differently when the second part is rooted, and that would shift the return values in ways callers might notice. The string the non-URL branch returns should stay the same shape with only the separator changed. The URL branches keep the code they have now. Other places that already use Path.Combine still hard-code backslashes inside their fragments, such as "limits\\450x250" and "schema\\1600x960\\", and need the same fix.

The same pattern shows up elsewhere: the schema bitmap service and its IsInsideFolder check, the training folder path, the drawing listing in another class, and the crash report path in Program. All of those need the identical switch, or those paths will keep resolving wrongly there. The folder check is important. Its folder prefix and the candidate path must use the same separator, or the comparison will reject valid files. I should also grep for any remaining "\\" and @"...\" path fragments.

A test should place a products file and a drawings .jpg under a temporary images directory. It should then check two things. First, the non-URL lookups return the existing path. Second, a missing file still yields "". Running the test on a non-Windows runner is what actually proves the fix.